The ship's panel runs two triangle-wave counters (Bkf over 20 ticks, Anf over 40), and each is spelled out as four hand-written bound checks. Enemies carry a third copy of the 20-tick wave that appears to serve no purpose. Because the bounds are typed out separately each time, they are easy to get subtly wrong and hard to read. I want the wave logic written once and shared, with the panel's Bkf and Anf values tick-for-tick identical to today. I also want the unused per-enemy wave state dropped, so enemy updates no longer do dead work.

MoveJiki1_1_Back1_1 first steps the panel toward the ship by at most 4 pixels per axis. It then advances two counter pairs. For Bkf, m_Jiki1_1_Back1_1_Bkf_Cnt1_1 increments while it is between 0 and 20. Ct rises while Cnt is 1 to 10 and falls while Cnt is 11 to 20. When Cnt reaches 20 it goes back to 0. So Ct climbs from 0 to 10 and returns to 0 every 20 ticks. Anf is the same shape with 40 and 20. The enemy update loop repeats the 20-tick version per slot in m_Teki1_1_Bkf_Cnt1_1 and m_Teki1_1_Bkf_Ct1_1, and the spawn code zeroes both arrays.

Nothing is broken. The trouble is that one shape is written three times with literal bounds. Changing a period means editing five numbers in step, and a mismatch such as 21 against 20 would quietly skew the wave.

I'll pull the four checks into a small helper that takes the counter and the value by ref, plus the half-period. The literals then become half, half + 1 and half * 2. The panel calls it with 10 for Bkf and 20 for Anf, and its header comment gets those tick counts. Passing the instance fields by ref keeps their storage where it is, so drawing code that reads them is untouched. I considered wrapping each pair in a small struct or class, but that would mean renaming or retyping fields that other code probably reads. The ref helper is the least invasive option. I keep the four ifs in their exact order rather than rewriting them as modulo arithmetic. The order matters: the increment happens before the up/down tests, and the reset happens after them. With that order, Ct goes up on ticks 1 to half and down on ticks half+1 to 2·half, and ends back at its start.

The edge cases match the old code exactly, because the conditions are the same with only the literals generalised. A Cnt above 2·half is not incremented and is reset to 0 on that tick. A negative Cnt is never incremented or reset, so it stays stuck, just as before. For the enemies, I'm deleting the wave instead of routing it through the helper, because its per-slot values look unused. That needs confirming before I delete it. I have to check whether any drawing or collision code reads m_Teki1_1_Bkf_Ct1_1 or m_Teki1_1_Bkf_Cnt1_1. If nothing does, the array declarations and allocations can probably go as well, and the build will flag any remaining references.

A test should step the helper with half 10 from Cnt 0 and Ct 0. It should check that Ct reads 1 through 10 on ticks 1 to 10, falls back to 0 by tick 20, and that Cnt is 0 again. It should repeat this for half 20 over 40 ticks. It should also run several full cycles side by side with the old inline checks and assert identical values on every tick.